After "Reset all" on the main menu, gems, best score and opened districts are cleared, but the missions screen still shows the old rank and mission progress. A full reset should start missions over from the first rank and first missions, as for a new player.

Today ResetAll in MenuMain calls PlayerPrefs.DeleteAll, then saves and syncs PlayerPrefsM. MissionManager probably reads its rank, collected stars and mission states once, when it wakes. Its in-memory state then survives the wipe, so the missions screen keeps showing the old rank, and the manager may later write that state back. The simplest fix is to rerun MissionManager's own initialisation right after DeleteAll, by sending it "Awake". This reuses the existing default setup instead of adding a separate reset method that could drift from it. Order matters: the call has to come after DeleteAll and before Save, so that the fresh defaults are what gets saved.

The menu test should boot with rank-2 progress: collected_stars 3, biggest_mission_idx 9 and mission_state_0 set to 3. After the reset it opens the missions screen. It then checks that the rank reads 1, that the first slot shows "@mission0" as uncompleted, and that collected_stars is 0. It also checks that biggest_mission_idx is back to 3, which is probably the first missions being handed out again on init.